The booking reconciliation (action 1203) resets the header EUR amount on every voucher of the chosen year and date range. It ignores the account range entered in the dialog. Only vouchers that have at least one line in the selected account range should be reconciled. Vouchers outside that range must stay untouched.

Right now the header query in dlgFiBuchungsabgleich picks vouchers from fibu_belegkopf by firm, by si_jahr from cmbGeschäftsjahr, and by whatever DatumseinschränkungX() adds. It is ordered by i_beleg_refid. The account bounds from the dialog (dfnAbKonto/dfnBisKonto) do not touch the header selection. So a voucher whose lines all sit outside the range still gets its eur_betrag rewritten. Account numbers live on fibu_belegzeile, not on the header. So I filter headers with an IN subquery over fibu_belegzeile for the same firm and append KonteneinschränkungX() inside it. When KonteneinschränkungX() returns an empty string, I leave the clause out entirely, so the behaviour without an account range probably stays as it is. I still need to check that KonteneinschränkungX() produces a fragment that starts with AND and uses column names valid on fibu_belegzeile.

The test should add a voucher dated inside the date range whose lines are all outside accounts 4000–4100, with a header amount that differs from its debit sum. It should set the account bounds and assert that this header keeps its old value. Voucher 1 inside the range must still change to 110.